When a track is exported to the DP3 binary format, with or without height, the final point, or the final group of points sharing one timestamp, is dropped. Forty logged points come out as thirty-nine records. Exporting the same data a second time also gives different bytes. Every served point should be written, and repeated exports of unchanged data should give identical files.

The writers walk m_RmcArray from index 1 and gather points that share a timestamp into sameTimeRmc2. A group is written only when a later point with a different getTimeX10 shows up. When the loop ends, the group still held is never written, so the last point or group is lost. The spread across the second is added straight into each stored leaf's m_timex10, so a second export adds it again. I will run the loop one step past the end and treat that step as a null point that always flushes the group. I will also take the spread back off right after each leaf is written. Copying leaves would work too, but it is more code and gains nothing.

Both writers, ToDp3Binary and ToDp3BinaryHeight, need the same fix. The end-to-end tests here expect 256 + 16·n bytes and check all n records, and the 40-point worker file becomes 256 + 16·40. Tests elsewhere that count records or bytes need the same update. One test should end on a same-time pair and confirm that two exports match byte for byte.